Copying a disc material in the copy-blank panel has two faults. Saving the copy renames and re-colours the material it was copied from, so the source shows up under the new name for the rest of the session. The copy is also written to the user-defined materials file, but it does not come back when materials are loaded again. The copy should appear alongside the shipped materials on the next load, and the source material should keep its own name and colours. Without this, copying a material is close to useless.

The save in CopyBlankTabViewModel, OnSaveMaterialButtonPressed, takes the template from GetMaterialByID(_materialID) and passes it straight to UpdateMaterialParameters. That object is the loaded material itself, so editing it renames the source. Its comment even warns that the template is changed in place. The fix is to DeepClone the template before editing it. A shallow copy is not enough, because the colour and parameter data underneath would probably still be shared.

The reload fails in CustomDataConverter. WriteJson writes "blockSizes" and "materials" in lower camel case. ReadJson looks them up with json["BlockSizes"] and json["Materials"], and that JObject indexer is case-sensitive. Both tokens come back null, so the data container keeps its defaults and the copy silently drops out. The old comment assumed Newtonsoft's case-insensitive fallback would cover this, but that fallback only applies to normal property binding, not to a hand-written converter. I could change the writer to PascalCase instead. Reading with GetValue and StringComparison.OrdinalIgnoreCase is better, because it also reads files that users have already saved in lower case.

The test should run the real save path. The panel's constructor binds to WPF's dispatcher, so I create the view model with RuntimeHelpers.GetUninitializedObject. Then I set _materialName, _materialColor and _blankHeight, set the private _materialID to 7 by reflection, and invoke the save. The save builds its path by appending a backslash, but GetMaterial checks and reads other spellings of that path. On Linux those are different files, so the test copies the written file to the Path.Combine form and the doubled-backslash form, and deletes all three in a finally block so other tests are not affected.

The test pins down five things. After the save, material 7 is still "Zirconia". GetMaterial returns true. The copy's ID of 1000 sits at index 2, after the two materials in Materials.json, and carries the name "Zirconia copy". Material 7 is still "Zirconia" after the reload. I read the ID 1000 and that index from how Materials.json and ID assignment behave today, so I should check them before relying on them.